The small internal class that holds one shading vertex is called StreamTable. That name says nothing about what the class is for. It stores a position, a slot for a colour or function parameter, and a fixed 32-slot buffer, and it feeds the mesh that axial, radial, triangle-mesh, lattice and patch shadings build. Anyone reading the shading code has to work out the class's meaning from how it is used. I want it renamed after its role, with its source file to match. Rendering output must stay exactly the same.

In the shading builder, every vertex goes through instances of StreamTable. The function-based shading fills a four-element corners array. The axial and radial builders make start and end vertices: they set firstCaption and firstPropStore to the coordinates and put either 0 or the radius into categoryEnabled[0]. The triangle-mesh reader reuses first, second, third and vertex objects. The lattice reader keeps currentRow and previousRow arrays sized by parameters.firstCaption and swaps them after each row. AddPatch copies patch points and colours into v0 through v3. All of these paths end in AddVertex, some by way of AddQuad and AddTriangle, and AddVertex appends the values to shading.Mesh.

The trouble is only the name. The class is plainly a shading vertex: two doubles for x and y, plus a 32-double buffer that its constructor allocates once per instance. The name StreamTable hides that. It also invites confusion with the stream and bit-reader code nearby, such as BitStreamReader, which sits right beside these objects. I'll rename the class to ShadingVertex and move its file so the file name follows the type.

I'll keep this a pure rename. The field names firstCaption, firstPropStore and categoryEnabled are just as unclear. But they are touched in many places, and renaming them too would widen the change and make a wrong edit easier to miss. That can come in a separate pass. I also won't make the type a struct, even though it is small. The code depends on reference semantics. The lattice reader fills array elements in place and swaps whole row arrays. The mesh reader reuses the same objects across loop iterations. A value type would quietly change what gets copied and when. A using alias would be the wrong fix too, since the definition would still carry the misleading name.

Every use in this file has to change: the local declarations, the corners array, both lattice row arrays and their per-column allocations, the swap variable, and the parameter types of AddQuad, AddTriangle and AddVertex. The class lives in Mivoza.Pdf.Render.NetCore, while this code sits in Mivoza.Pdf.Rendering.Core. The name probably resolves through an existing using directive, and the rename doesn't affect that. I still need to search the rest of the project for any other reference to StreamTable, including the patch-related code, because the compiler will catch leftovers only in files that get built.

Behaviour must not shift in any way. Initial values stay the same, the constructor still allocates the 32-slot buffer, and AddPatch still copies v0.categoryEnabled.Length elements out of patch.colors. I'll leave field defaults, the order in which vertices are pushed, and the quad-to-triangle split exactly as they are. Since the type is internal, no public API changes. The one thing to check is whether anything looks the type up by name, for example through reflection or serialization. That is unlikely for a class like this, but worth a quick search.

For testing, the project must build cleanly with no remaining references to the old name. Then each shading type should produce the same shading.Mesh sequence as before: function-based, axial, radial, free-form triangle mesh, lattice and patch. A lattice case with at least two rows matters here, because it exercises the row swap. A patch case matters too, because it exercises the colour copy into the fixed buffer. Rendering a few shading-heavy pages and comparing the output pixel for pixel would confirm that nothing changed.